The CoolSim comm classes no longer line up with the shared comm and graphics base libraries. Several enum members, attribute field types and return types they use do not match what those libraries now expose, so the project does not build. It needs to build again without changing behaviour. Enum-valued properties should persist as text, boolean properties as booleans, and rack labels should still appear on the faces the rack comments describe.

In the rack class, `FlowType` carries `StateProperty(FieldTypes.Both)`. `GetGeometryParent(context)` is assigned straight into a `GeometryBrickComm`, and `obj.TextFaces` is set to `AlignFaces.Center`. The comment above that assignment says these are the front, rear and top arrow inside the rack, so I will use an explicit `Front | Back | Top` combination rather than a catch-all value. `FlowType` is an enum backed by an integer comm, so `FieldTypes.Text` fits. `GetGeometryParent` probably returns a more general type now, so I'll cast to `GeometryBrickComm`. That cast fails at runtime if the parent is ever something else. I still need to check that a rack's geometry parent is always a brick.

The same kind of fix applies in the sibling classes. In the grille class, `UseEndPoints` becomes `Boolean` and the grille enums become `Text`. Its "all faces" value becomes the six faces listed one by one, and `ClipType.Full` becomes `ClipAnySide`. In the velocity IO class, the `Axis` members become `X`/`NEG_X` and so on, with the `<` and `>=` comparisons unchanged. I'll also drop the usings nobody uses. Tests should check that a rack draws text on front, back and top only, that `FlowType` round-trips through state as text, and that the velocity IO arrow axes are unchanged.